The test host has two problems. First, it treats labels inside a scroll view as off screen whenever their own rect lies outside the screen, even though they scroll with the view. So a screen's body text, such as the numbered steps of a lesson, never shows up in the output. Second, touch and drag commands reach objects that are inactive in the hierarchy, which the real touch input would never pick. For example, a mirror touch goes through even when that mirror is hidden in the current view. The host should report what a player actually sees and can touch.

OnScreen currently tests only the element's own rect against the screen bounds. That works for the question slots moved aside during a swipe. But an element inside an iGUIScrollView probably has a rect relative to the scroll content, and that rect can lie past the screen edge while the view itself is fully visible. My fix is to walk up the transform parents. If any ancestor carries an iGUIScrollView, I judge visibility by that view instead, so the contents are shown whenever the view is. Because the loop keeps overwriting e, nested scroll views end up using the outermost one. That seems right, since the outermost one decides whether anything is on screen. The menu test should then find the numbered first-gear instruction label (_Label_Text6) in the output.

For touch, Object resolves a name through Player.FindPath and never checks whether the object is active. EasyTouch only picks active objects, so Touch and Drag should fail the same way. I add an optional picked flag to Object rather than changing it for everyone, because other callers probably still need to reach inactive objects by path. When picked is set and the object is not activeInHierarchy, Object throws the same "no object" ArgumentException used for a missing object. That keeps the error message the script sees the same in both cases.

The driving test should pin this down. After the first view change and a double tap on leftface, a double tap on rightface must answer "? no object rightface". After the view changes back, rightface must work again.